The build is broken. Shared interfaces have gained new members, and several implementers no longer satisfy them. The sync synchronizer is one; the others include account configurations, online-meeting and cloud-storage provider bases, and the Jabber accounts. Everything needs to compile again, with neutral, do-nothing behaviour where a type has no real support for a new member.

EmSyncSynchronizer implements IEmSyncSynchronizer, and that interface now expects four more members: entity catch-up application, an invalid-entity repair plan, the latest known server version per entity type, and resolution of an invalid-entity incident. The class does not provide them, so compilation fails. I am adding explicit interface implementations with global-qualified names so they stay off the class's public surface and cannot collide with existing members of this partial class. Each returns the emptiest valid answer. Catch-up returns no conflicts and nulls. The repair plan echoes the entity type with no operations, a count of 0 and false. The server version is 0. Resolve does nothing. Real behaviour can come later without changing callers.

The same stub pattern applies elsewhere. Configurations get ContactProviderEnabled and EmSyncPayloadFormatVersion. The online-meeting base also gets the OAuth members, and both Jabber accounts get the IIMAccount additions, which throw NotSupportedException, return empty values, or, for the channel member count, return the channel's URI count. A test should pin down only the neutral results, such as an empty plan and a version of 0. It should not assume any sync is happening.